Reading a current-account movement by its number always queries the 2019 table, whatever year the company is working in. Once data lives in the table for another year, such as the current one, looking up a movement returns nothing or the wrong record. That breaks anything that loads a movement to check its status or pending value. Callers of the movement lookup and of the "get or create" helper should be able to say which working date they mean, and the lookup should read the table for that date's year.

Right now `Get<T>` in `ContaCorrenteMovimentoService` builds its SELECT against `[19ccmov]`, with the year prefix written into the string. `New<T>` only forwards to `Get<T>` and creates an empty `T` when nothing comes back. So every lookup by `movimento` hits the 2019 table. Everything else for a movement, including its writes, probably follows the working year, so a record saved today can't be read back through this path. The other service methods the test calls take a date (for example `GetSaldo`, `GetListLiquidados` and `GetList`), which suggests the rest of the service already picks the table by year.

The fix is to give both `Get<T>` and `New<T>` a `DateTime datatrabalho_` parameter. I'll put it between the connection string and the movement number so it sits where the other date-aware methods seem to put it. Then the table name comes from `GlobalHelper.ano(datatrabalho_, 2)` followed by `ccmov`. That call is already used for `MPagMov.ano`, so the prefix will match whatever the save side writes. I'm concatenating the prefix into the SQL rather than passing it as a parameter, because a table name can't be bound. It comes from a date, not from user text, and `@pmovimento` stays a parameter. I'm not adding a separate overload without the date, because keeping the old signature would let callers quietly go on reading 2019.

The guard clause stays as it is: a blank connection string or `movimento_ <= 0` still returns null. The date gets no check of its own, so a default date would just give whatever prefix `ano` produces for it. Changing the signature breaks every caller of `Get`/`New`. Each one needs a look to pass the right working date, probably the movement's own `data` or the session date.

A test should create a company and save an invoice dated today. It should then settle part of the invoice with a receipt and read the invoice back through `Get` with today's date. It needs to check that the movement comes back with its status `situacao` and pending value `ValorPendente` after settlement. That proves the lookup reads the current year's table and not the fixed one.